The arc check for beam skills depends on how far the target is, because the offset to the target is never normalized. Targets are included or excluded by distance instead of by angle alone. The arc test should compare only the angle between the beam direction and the target.

Right now inArc takes the dot product of _currentBeamDirection with the raw offset other.WorldPosition minus _owner.WorldPosition and compares it to CosArc. That dot product equals the cosine times the offset's length (times the beam direction's length). So a far target can pass even when it sits well off the beam axis, and a very close one can fail. The CosArc of -1 shortcut still means "no arc limit" and is unchanged.

I could normalize the offset before taking the dot product. It is cheaper, and it avoids dividing by a zero length, to keep the dot product as it is and scale the right side instead: CosArc times the square root of offset.LengthSquare. If the two positions coincide, both sides are zero and the target counts as in the arc, which seems reasonable. This works only if _currentBeamDirection is unit length. That probably holds, but I should check where it is set.

A test should place targets at the same angle but different distances and expect the same result each time. It should also cover a target exactly on the arc boundary.